The property type enumeration is being reworked so that its members follow the PTT_* naming used elsewhere, and the older friendly names such as Object, Reference, String and Enum are going away. This file still filters stereotype properties by the old object kind when it looks for properties that point to a project user or a project group. Once the old names are gone it no longer builds. Responsible users and groups taken from such reference properties must still be found exactly as before, or state machine participants will quietly be missed.

In this file, two places walk each stereotype together with its sub-stereotypes (via GetStereoTypeWithAllSubStereoTypes in the second place). Each one collects property types whose Type equals PropertyTypeType.Object and whose AcceptedStereoType maps, through GetObjectifType, to the full name of ProjectUser or ProjectGroup. The first place sits in the path resolution, where such properties "end a path". The second sits further down and repeats the same pair of filters. All four comparisons depend on the Object member, which is being replaced. In the same rework, the old reference-like kinds (Reference, ExternalReference, RshipEnd) elsewhere all become PTT_ELEMENTREFERENCEPROPERTY, so the element-reference member is the right target here too.

I considered keeping the old names as obsolete aliases so that this code does not need to change. I'm not doing that. Several old names now fold into one value, and aliases would hide that merge and invite new code to use the wrong name. A direct rename in all four filters is simpler. It leaves the ProjectUser and ProjectGroup checks exactly as they are. The type test stays first in the conjunction, so AcceptedStereoType is only read for element-reference properties. I still need to check whether every element-reference property has a non-null AcceptedStereoType, because GetObjectifType is called on it. Now that more kinds share this value, properties that used to be excluded by the Object check may reach that call. The German comment about adding further entities with the same meaning still holds as written.

Other callers in the state machine, guard, import/export and view-data code need the same rename. Whatever persists or compares the enum by its string name (the import check uses ToString case-insensitively) probably needs a look for older data. A test should set up a stereotype and a sub-stereotype with a string property, a reference to ProjectUser, a reference to ProjectGroup and a reference to some other stereotype. It should then check that only the user and group references are picked up in both code paths.